The channel-strip regularity names in the plugin management code have drifted. The capability helpers (saturation, fast attack, gate hold, comp peak, discrete comp ratio and release, EQ variants, analogue VCA) compare against names such as PerPrirora4000ChannelStrip and PerNativeChannelStrip. The string conversion in the same file returns different names: "PerPrirora4kBChannelStripPlugin", "PerNativeChannelStripPlugin" and "PerPrirora4kEChannelStripPlugin".

The regularity names should be consistent everywhere so the code reads as one scheme and builds against the current enumeration. Each plugin type must keep exactly the same capabilities it has today, and the strings the conversion returns must not change.

This file is a set of extension methods on AssignerRegularity. Each one answers a capability question for a channel-strip plugin type. HasSaturation is true for the two 4000-series strips. HasFastAttack and HasCompFastAttack are true for the native strip and the E-series strip. HasGateHold, HasCompPeak and HasEqE are true only for the native strip. HasEqBrownBlackOrange is true only for the E-series strip. The three discrete-control helpers are true only for the B-series strip. HasAnalogueVca covers both 4000-series strips. There is also a switch that turns a regularity into a name string, and it already returns the "…ChannelStripPlugin" form. So the enum member a reader sees in each case label does not match the text the switch returns. That mismatch is the clearest sign the naming has drifted.

The drift is not limited to this file. Elsewhere the regularity names are a mix of unrelated styles: ProTools, VST3 and AAX in the soloable set, PriroraPlugin and Host in host-side wiring, and PluginMain1 through PluginMain5 in the code-version table. The enumeration is being settled on one "Per…Plugin" style for plugin types. Every consumer has to follow, or nothing compiles. For this file that means PerPrirora4000ChannelStrip becomes PerPrirora4kBChannelStripPlugin, PerPrirora4000EChannelStrip becomes PerPrirora4kEChannelStripPlugin, and PerNativeChannelStrip becomes PerNativeChannelStripPlugin. After that, each case label and the string it returns are identical.

One option would be to keep the old members as aliases, or to give the switch a table keyed on the new names. I prefer a straight rename. Aliases would leave two spellings of the same value around, and the helpers would go on reading differently from the name strings they produce. The switch exists to yield stable names, so its returned strings stay exactly as they are. Anything that stores or sends those strings is unaffected. Only the symbols on the right of each comparison change.

Behaviour must not move. Each predicate should still accept exactly the same set of plugin types as before. I will keep every || pair and every single-member comparison in the same shape, and only swap the identifiers, so the B/E/native split is unchanged. The bus compressor and meter regularities never appear in any of these helpers. They should keep answering false everywhere, and they keep falling through to whatever the switch's default path does. I have not checked that path here; it probably needs no edit, but I'll confirm it still compiles against the renamed enum.

Alongside this, the rest of the codebase has to move together. That includes the enum declaration itself and the PluginType-to-regularity dictionary, which now maps EPT_NativeChannelStrip, EPT_4k_B, EPT_4k_E and the others. It also covers the code-version table, the soloable set and solo manager construction (now keyed on PerControlledDaw), the selected-plugin and meter-data function ids (now using NotSet), and the PluginVersionStatus values (PluginBehindCore, CoreBehindPlugin, InSync, Unknown). Other callers of these helpers probably need only a recompile, but a search for the old member names is worth doing.

A test should fix the capability matrix. For each of the five plugin regularities, it should check every Has… helper and confirm true only where expected: native for gate hold, comp peak and EQ E; E-series for brown/black/orange EQ; B-series for the discrete controls; both 4k strips for saturation and analogue VCA; native plus E-series for both fast-attack checks. A second test should check that the name conversion returns each case label's own name, so the label and its returned string cannot drift apart again.